The print-related data types (printer control codes, print lines, print date and time) and the shared program interfaces for the print-parameter dialog and the print handler no longer sit in the MelvoNia model and MelvoNia program namespaces. They now live in separate namespaces. This stock-taking print program still points at the old locations, so it no longer builds against the current libraries and cannot reach the print dialog or the print handler. It should refer to the types where they now live, and its printing behaviour should stay exactly as it is.

At the moment this program imports MelvoNia.Model and MelvoNia.AllPrograms. It declares its print state against those namespaces: vs_Kody_ster_druk, the six header lines v_Nagl1 to v_Nagl6, and vs_CzasDatawydruk. The backing fields use the short type names through the using directives, while the virtual properties spell out MelvoNia.Model in full. The two program references, ProgiPobr_PAR_Wydr_WYDRUK and ProgiObsluga_wydrukow_WYDRUK, are typed as MelvoNia.AllPrograms interfaces. They are also requested from KMPRuntime.Flow.ClassRepository.Repository.Provide under those same interface types.

The data types now belong to LannoDex, and the program interfaces to EMat.AllPrograms. Other print programs, such as Naliczanie_G_01_PKWIU_PROG, Polecenia_ksieg_wyposaz_PROG and Wydrukparametry, are being moved the same way. This file has to follow or it will not compile.

I'll swap the two using directives and rewrite every fully qualified reference to the new namespaces. The alternative would be using aliases that keep the old spelling alive, or leaning only on the using directives and dropping the qualifiers. I'm not doing either. The sibling files write the new names out in full, and I want this file to read the same way. Keeping the explicit qualification on the property types and on the Provide calls also makes it obvious which interface the repository is being asked for.

The Provide calls are the part I care most about. The repository resolves by the generic type argument, so the interface named there must be exactly the one the implementations are registered under. If the registrations still use the old interface type, the code compiles but the lookup fails at run time. I still need to check where those registrations live.

There is a similar pairing between fields and properties. Each backing field uses the short name, such as DataLinia_wydruku, and each property now names LannoDex.DataLinia_wydruku. Both have to resolve to the same type or the getters won't compile. This file sits inside the MelvoNia namespace, and names from an enclosing namespace take precedence over using directives. If a type with one of these short names is still left directly in MelvoNia, the short names would quietly bind there instead. I need to confirm that none remains.

The rest of the flow stays as it is. The old Pobr_PAR_Wydr instance is terminated before a new one is provided. The dialog settings are read back. TaskProsze_czekac_.Run finishes before the print handler is given the file. The handler is then run with parent.vs_Plik_ROB_Wydr.Pelny_plik, parent.vs_EkrPrnPlikView.EkrPrnPlikView and parent.vs_Gestosc_wydruku.Gestosc_wydruku. Its results are copied back to the parent afterwards. The ordering comments, the wait screen and the argument list need no edits. The parent's properties are probably declared in another file, so those types have to move there too or the calls won't line up.

A test should first pin down that the program builds against the new libraries alone, with no reference to the old namespaces. It should also check that each Provide call returns a working instance for both interfaces, since the compiler cannot catch a registration mismatch. A run of the print path should confirm that the wait screen still completes before the handler starts. It should also confirm that the file name, output target and density the handler returns end up back on the parent. A reflection check that the virtual properties report the LannoDex types would catch a stray binding to a leftover type of the same name.